Several test classes simulate a finger tap the same way: they send "OnPress" true and then "OnPress" false to the control's GameObject, each copied inline. PvpCommandTests does this twice, CpuBattleTests once, and CraftRewardTests keeps its own private Tap helper. The tap should have one shared definition so every test presses controls the same way and later changes to the simulation happen in a single place.

At the moment each test that taps a make cell or a craft button repeats two SendMessage calls on the GameObject, "OnPress" with true and then with false. That matches how the prefab routes press and release to the battle's make-unit events or the scene's make-item events. In PvpCommandTests this pair appears for the archer cell and again for the palace's general cell. CpuBattleTests repeats it once, and CraftRewardTests wraps it in a private static Tap. The behaviour is correct. The problem is only that the same simulation lives in several places, and they could drift apart if one is changed to, say, add a hover or a drag step.

GameHarness already holds Click, which taps a dialog's button at a path the way NGUI sends it. A sibling Press(Transform) there fits, and it keeps the exact same two messages in the same order, so the server expectations that follow are unaffected. It takes a Transform because MakeCell and the craft lookups return Transforms. I'm not reusing Click, because it addresses controls by dialog and path, while these cells are found through Ranked.MakeCell or by walking the grid. CraftRewardTests drops its private Tap, and every call site switches to GameHarness.Press. No new test is needed: the existing assertions on GS_PVP_UNIT_CREATE_REQ and GS_ITEM_WAITQUE_REQ already check that a press still reaches the server.